The consistency fix-up tool is selected by the bare numeric identifier "008" when the tools runner is invoked. The number says nothing about what the tool does, and it is easy to confuse with other numbered tools. We want this tool invoked by its full descriptive name, ElvaLor.PACS.Tools.FixUp.Consistency. Scripts and tests should then read clearly and match how the tool is identified elsewhere. Its behaviour must not change in any way. That covers analyze, auto-delete, auto-preserve, interactive mode, help output and the multi-database handling.

The tests for the consistency fix-up tool all go through the test harness's `t.Run` or `t.RunWithInput`. Every call currently passes "008" as the tool selector and then the tool's own arguments, such as `--db a`, `--analyze`, `--auto-delete`, `--auto-preserve doc Radiology`, `--interactive` and `--help`. The tests check the reported inconsistency counts ("Found 18 inconsistencies", "Found 0 inconsistencies"), row counts in Tag, TagAssignment and UserShare, and messages like "UNKNOWN user name!", "Skipping...", "Cancelling..." and the usage text.

The need is naming. "008" is an opaque ordinal, and the tool is going to be addressed by its full name, ElvaLor.PACS.Tools.FixUp.Consistency. Once the runner resolves tools by that name, any test still passing "008" would fail to find the tool, or worse, hit something else. So every invocation in this test class has to switch to the new selector. The remaining arguments and all assertions stay as they are, because the tool itself is not meant to behave differently.

I could have kept "008" as an alias so the tests don't need to change. I'd rather not. An alias would let the opaque number live on in scripts, and the point is for the descriptive name to be the one way in. Another option is a shared constant in the test class holding the name. That would shorten the lines, but spelling the full name out at each call reads clearly in a test and matches how a user would type it. I'm leaving that as a possible later tidy-up.

For edge cases, the multi-database run mixes a plain name "a" with a credentialed "sa:pw@b". The selector goes first, so the parsing of the `--db` values should not be affected, but I want that test to still report 18 inconsistencies across both databases. `RunWithInput` takes the tool name first and the stdin script ("1\ns\nc\n") second. The name has to go in the first slot there too, not be mixed up with the input. The help test includes the error path for `--auto-preserve doc` with a missing department ("Missing user login and department"). That shows the name is accepted even when the tool's own argument validation fails.

Beyond this file, the runner's tool lookup or registration has to recognise the full name. Any other tests or docs that still refer to "008" need a look as well. I'll search the project for "008" used as a tool selector, and probably for other numbered tools that get renamed at the same time.

The tests should pin down that every mode runs under the new name with unchanged results. Analyze only reports and leaves row counts intact: seven Tag rows, six TagAssignment rows, five UserShare rows. Auto-delete brings the count to zero. Auto-preserve reassigns to user 2 and leaves only issues that have no preserve solution. An unknown login is reported. Interactive skip and cancel work, and help prints the usage. Since the assertions are untouched, any failure after the switch points at name resolution and not at the tool's logic.